The helpers that place UI over world objects and drive the snake segments are hard to read. CalcScreenPos and UpdateSnakeRenders use unclear names such as vBoundWorld, vx, vy, vz, vzs, v0_v, v_p and v1_v_moveTo. They copy results through extra temporaries and clutter the maths with casts that do nothing. The Lua binding and the tests repeat the same names. I want the names to say what each value is (the target, the depth, the point, the segment) and the bodies trimmed. Behaviour and results seen from Lua must stay exactly the same.

CalcScreenPos projects a transform's position with cam.WorldToScreenPoint. It then asks RectTransformUtility.ScreenPointToWorldPointInRectangle for the matching world point on rect's plane. It returns x and y from that hit. If the ray misses, it falls back to 0 and the target's world y. The screen depth goes back as the third out value. The code works, but the parameter is called vBoundWorld, and the x and y results first land in locals vx and vy before being copied into the out parameters. The third output is named vz even though it is simply the screen-space z. I'll rename the parameter to target, the projected point to screenPos and the output to z. I'll also assign x and y directly in each branch. Both branches of the hit test set x and y, and z is set after them, so the compiler's definite-assignment rule is still met on every path.

UpdateSnakeRenders has the same problem in a denser loop. The depth array is vzs, and the inner loop builds v0_v, v_p and v1_v_moveTo. These are really the path point, the segment's xy position and the vector from the segment to the point. I'll call the array zs and the three vectors point, segment and toPoint. The doc comment names the arrays that need at least renders.Length entries, so it has to say zs as well.

The casts need care, because dropping one in the wrong place would silently turn a float division into an integer one. In the a and b expressions, (float)i * 2 is already a float, so dividing by renders.Length stays a float division. I'll keep the cast on i and drop the one on the length. In value and dis, the expression starts with 2 * 0.3f (2f * 0.3f for dis), so everything to its right is promoted to float. The casts on length, renders.Length and j or i are therefore redundant. The 0.2f floors on power, a and b stay as they are, so the divisions by a remain finite. An empty renders array still never enters the outer loop, so xs[0], ys[0] and zs[0] are never read in that case.

I'm only renaming, not changing the signatures' shape. Lua reaches these functions through the generated wrapper by argument position, so the parameter names don't reach scripts. The wrapper's locals (boundWorld, vz, vzs) and its comment about the return order should still be renamed to match, so the two files read the same way. The only callers that could break are C# callers using named arguments. I still need a look across the project for any call that writes vBoundWorld: or vzs:. The test file only needs its local array renamed. I also want to tidy a nearby screen-to-local helper that keeps an unused success flag and a needless new Vector2() before an out argument.

I considered going further, for example folding the identical a and b computations into one value, or simplifying Vector3.Lerp(v0, v0.normalized, 1f). Both change nothing numerically, but they alter the visible structure of the algorithm. Keeping this step as a pure rename makes it easy to verify that behaviour is untouched. Those simplifications can come later, on their own.

For tests, the existing check that runs UpdateSnakeRenders once through Lua and once directly from C# is the right guard. After the renames it must still give identical segment positions for the same inputs. For CalcScreenPos, a test should pin that Lua receives three numbers in the order x, y, z. It should also pin the fallback, where x is 0 and y equals the target's world y when the ray misses rect's plane.